On the pending blood unit tests screen, a user can pick a different unit (product code) for a row before accepting it. Searching by product code, alone or together with unit id, still matches the unit the row was loaded with, not the one the user just chose. The search should find rows by the product code they currently show, so the filter matches what is on screen.

The search logic in this view model filters PendingBloodUnitFullList by unit id, product code, or both. The unit id part reads PendingBloodUnitTestModel.BloodUnitId, which is fine because the id does not change. The product code part reads PendingBloodUnitTestModel.BloodUnitModel.ProductCode, which is the model's own unit. The row view models keep their own cloned BloodUnitModel, which the product-code dialog replaces. Judging by the crossmatch row, that copy is written back to the model only on accept. Until then the model holds the old unit, so the search misses a row the user has re-pointed and can match one that no longer shows that code.

The fix is to read the row's BloodUnitModel in both product-code branches, so the filter uses the same value the grid binds to. I keep the null check, because a row may have no unit (the model builds one only when BloodUnitGuid is present). I leave the unit id branch as it is. The item type of the list probably needs to expose BloodUnitModel, like SpecimenXMatchItemViewModel does, and I need to check that it is in place. A test should load a row, change its unit to one with another product code, then check that searching by the new code finds the row and searching by the old code does not. It should do this both with and without a unit id filter, and also cover a row with no unit.